Several match-file operations fail as soon as they are used, because they throw NotImplementedException. These are deleting a local match, listing the user's matches on the server, listing the backup zips on the SD card, checking whether the SD card is present, unzipping a file, zipping a folder and uploading a match. Working versions of this logic already exist earlier in the same file, but the members callers reach are still empty. All of these operations should work, with their current behaviour and documentation, so users can upload, restore and clean up matches again.

Further down the file, after the save routine that calls sm.Run, sits a row of members: Delete_Local, Get_Remote_Match_List, Get_Local_Match_List_SDCard, SDCardExists, UnzipFileAsync, UploadFile and Zip. Each body is only throw new NotImplementedException(). UploadFile there is a plain static Task<bool> with no async. Zip takes two unnamed-looking flags, b1 and b2. Earlier in the file, just before the member that defaults to "v1" and classic mode, the same names appear with full bodies and doc comments. The callers probably bind to the stub copies, which is why the upload, restore and delete paths blow up. Which copy a call resolves to is worth a quick check before I move anything.

I don't want to write fresh logic or keep two copies and forward one to the other. The cleanest fix is to move the working bodies into the stubs' places and drop the earlier block. That leaves one definition of each member, next to Sign and the other file operations it belongs with. I keep the doc comments as they are, because they state the rules callers rely on. I turn UploadFile into an async method so it can await either upload path. Zip's parameters become recurse and use_password, which match what the body does with them. Callers that pass positional booleans are unaffected. Named-argument callers using b1/b2 would break, so I should search for those.

The behaviour is carried over unchanged. UploadFile replaces "/" with "-" in the match number and zips the match folder without recursion or a password into upload_<no>.zip under the base path. With Variables.use_new_download_interface on, it sends the zip through APIMatchData against api_v2_url and counts a result of "Success" as uploaded. Otherwise it uses VolleyDataSoapCall and counts "OK". Only a successful upload of file_type "match" sets match_uploaded and saves the match. Exceptions from either call reach the caller.

Zip sets Variables.zip_password only when use_password is true. UnzipFileAsync runs ExtractZip on a worker task and treats an empty or null password as no password. Delete_Local refuses to delete while a match is started and completed but not uploaded. It tolerates a null match and a folder that is already gone. Get_Local_Match_List_SDCard returns an empty list when the backup folder is missing. Otherwise it collects backup_*.zip files from all subfolders and takes the match number from the file name.

Some edge cases stay as they are and are worth noting. In UploadFile, Return_Match_Object could return null for a match that uploaded successfully, and that would throw. Get_Remote_Match_List blocks on .Result, which could stall if it is called from the UI thread. I'm not changing either here, but the callers may deserve a look later.

Tests should check the following. Delete_Local keeps the folder for a started, completed, not-uploaded match and removes it in the other cases. The SD card listing returns an empty list without the folder, and otherwise finds nested backup zips with the right match_no. A Zip then UnzipFileAsync round trip works both with and without the password. UploadFile sets match_uploaded only for a successful "match" upload on each interface, and leaves it unset after a failed one.